The Commanager plugin's hello and read replies advertise three actions: cash-add-1000, restock-instant and research-instant. None of them actually has its effect yet. A bridge or user reading these capabilities would expect working actions, so the plugin should stop offering any until they do something.

Right now Execute answers both "hello" and "read" with a Reply that carries the version and a clone of the Actions array as Capabilities. The test HelloAndReadNameTheActions pins that exact list and checks that read matches hello. The trouble is that the list is a promise: none of these actions has its effect, so advertising them misleads whatever drives the plugin. I'll have hello and read return only the Version and leave Capabilities unset. I'll keep the Actions array and the request.Id lookup, because an action the bridge names still goes through the same admission checks: a ready world, writes allowed, and a serial past the last cancel. Emptying the array would change that path, and that is not my aim.

The test becomes HelloAndReadOfferNoAction and asserts that Capabilities is empty for both request types. Assert.Empty needs a non-null collection, so I should check that Reply defaults Capabilities to an empty array rather than null. If it doesn't, I need to set it explicitly. I also update the comment on Execute.